The constructors of Query20113 take parameters with unclear names such as f, @as, by, @do, fn, @if, @in and @is. These say nothing about which field each argument fills. Rename the parameters after the fields they set, so callers and readers can match arguments to find, with, in, where, metadata, extension map and the hash caches. Behaviour must not change.

Today the full constructor assigns f to qfind, @as to qwith, by to qin, @do to qwhere, fn to __meta, @if to __extmap, @in to __hash and @is to __hasheq. The two shorter overloads forward to it and pass 0 for both hash caches, as the summary comment above describes, and the four-argument one also passes null for metadata and extension map. Five of the eight parameter names are escaped C# keywords, which makes them harder to read. I will rename each parameter after its target: qfind, qwith, qin, qwhere, meta, extmap, hash and hasheq. For the four query fields the parameter now shadows the field, so those assignments need this. to qualify the field. The double-underscore fields keep plain assignment because their names still differ from the parameters. The order and types stay the same, so positional callers keep working. The one source-level risk is a caller that uses named arguments, such as f: or by:. That still needs a look across the project. A test should pin down that each argument lands in its field, and that the shorter overloads still default to 0, with null for metadata and extension map in the four-argument one.